In arcade mode, pausing right after the level starts does not hold back the first wave: its startup delay keeps counting while the game is paused. The delay should count only time spent actually playing, so a player who pauses never comes back to a wave that arrived during the pause.

The arcade waves wait on a timer made by the short overload EventTimer.CreateTimer(duration, delay). Its doc comment says the first wave waits on it, though the waves in general probably do. That overload forwards to the five-argument version, which starts the timer without looping and with no end callback. Nothing there ties the timer to game time, so it seems to keep running while the game is paused. I plan to make that short overload pass the two further settings so the timer runs on game time and stops while paused. I will also rewrite the comment to say so. Every caller of the short overload gets this new behaviour, so those callers still need a look.

The wave test has to show that paused time does not count. After starting arcade mode I press Button_Pause, run the engine for a long stretch, and then press Button_Resume. At that point level.PickColor() must still be null. I cut the run before SetLevelTime from 1.6 to 0.6 seconds. The later wave checks stay the same, so the test shows the delay counts play time only.